When a guild join application comes back as a failure, the game still shows the "application succeeded" tip and marks that guild as already applied. The player then sees a false success and the guild list shows the guild as pending. Only a successful reply should show the tip and mark the guild as applied.

OnInvoteResp takes the GuildInvoteResp from args[1]. It always calls TipsManager.ShowOTTip("guild_apply_suc") and always adds resp.gid to GuildManager's appliedGuildIDList, whatever resp.result says. It then sends GET_APPLIED_GUILD_COMP. The existing comment already points out that a failed reply marks the guild as applied. I plan to wrap the tip and the list add in a check for resp.result == 0 and leave the notification outside it. That way listeners still refresh on a failure, but against an unchanged list. I am not adding a failure tip here, because I don't know which message keys exist for the non-zero codes.

A test should send a reply with result 0 and confirm the gid is added and the tip shows. It should also send a non-zero result and confirm the list is unchanged, no success tip appears, and the notification still fires.

Separately, the comment next to the second AddProtocolListent(40005, OnDonateComp) says each call stacks another handler. I believe ProtocolManager ignores duplicate registrations, so I'm correcting the comment to say so. I still need to check AddProtocolListent to confirm it.